In the inventory's item and compare popups, each button's label (equip, release all, sell, lock) sits beside its button rather than inside it. When the popup hides a button, for example Sell on a locked or equipped item, the label is left showing on its own and reads wrongly. Each label should belong to its own button: it should appear and disappear with that button and be found under the button's path. That keeps what the player sees right and lets tests check whether an item is offered for sale.

Today the setup loop builds the item and compare popups from the TM_PopupDetailType names. For each popup it takes the TM_DetailinfoCtrl and wires the four buttons. m_vEquipButton goes to OnEquipPopup, m_vAllReleaseButton to OnAllReleasePopup and m_vSellButton to OnItemSell, all on the UI, while m_vLockButton goes to OnLock on the info control. Each Touch gets the popup's detail object as its parameter. The label objects the controller writes into, such as m_vEquipButtonText, are never parented to their buttons. The screen lists them as item/m_vEquipButtonText, next to the button. So when the controller deactivates a button, its label stays visible.

The fix belongs where the hierarchy is built. Inside the loop I hold the button in a local, wire its Touch as before, and then move the text component named strButton plus "Text" under the button's transform. I pass false for worldPositionStays so the label keeps its local placement. I could instead have the controller hide each label next to its button, but that spreads one idea across game logic. Nesting gets it for free, because a deactivated parent hides its children. I'm assuming all four buttons have a matching Text field on the controller. If one didn't, the Get or the cast to Component would fail, so I still need to confirm that. I'll also extend the comment to mention the texts.

Tests must move to the new paths, such as item/m_vEquipButton/m_vEquipButtonText and compare/m_vEquipButton/m_vEquipButtonText. They should also pin down the point of the change. A locked item shows no path under item/m_vSellButton/. A weapon in a slot shows no sell path in the compare popup. After unlocking, the Sell label returns. A plain sale should still confirm, add the price to the gold and lower the item count.